The test for the operat documents tab only checks that choosing "- Wszystkie -" in the document-kinds grid leaves the documents view unfiltered, and it does so after the only document has been deleted. Nothing proves that choosing a specific kind, such as "Protokół graniczny", narrows the documents grid, or that going back to "all" brings the document back. I want the test to cover both cases while a document actually exists. It should check the filter expression and the visible row count each time, so a broken kind filter cannot pass unnoticed.

Right now the scenario adds a document, sets its kind to "Protokół graniczny", deletes it through KasujDokBtn, and only then picks the "- Wszystkie -" row in RodzajeDokumentowGrd. It marks that row with row.Selected, calls RodzajeDokumentowGrd_CellClick, and reads the RowFilter of _zbiorDokumentowOperatu. An empty filter at that point says little. The table is already empty, and a handler that never filtered anything would pass just as well. The kind-specific branch is never exercised.

I'll move the kind clicks ahead of the deletion, while the stored document is still in DokumentyGrd. I'll loop over "Protokół graniczny" and then "- Wszystkie -". For each one I find the row by comparing the RodzajRodzajeDokumentowGrd cell value, invoke the click handler, and append the RowFilter and DokumentyGrd.RowCount to the filter string. Recording the row count next to the expression matters, because a correct filter string alone does not show that the grid was refreshed. I'll set kinds.CurrentCell instead of row.Selected. The handler probably takes the chosen kind from the current row rather than from the event args or the selection, so this should match a real user click more closely. I'll confirm that when I read the handler. Because filter is now built with +=, I also need to check that it starts out as an empty string where it is declared.

The deletion still has to find a row to select afterwards. Ending on "- Wszystkie -" should leave the document visible, and the single-row count in the expectation pins that down. The assertion becomes the exact string "Rodzaj = 'Protokół graniczny'|1||1|". That fixes the quoting of the filter expression, the fact that the matching document stays visible under its own kind, and the fact that choosing "all" clears the filter completely.